A patient chart does not save reliably once it has been used. After a tab such as Alert has read the patient's records, saving the open chart again, or reopening the chart of a patient who already has an appointment and saving it, can fail or leave the stored data wrong. A patient saved several times can end up with extra copies of its role's ID numbers. A chart should save the same way each time, and the patient should keep one role with one number. The existing save test should cover these cases.

On save, the chart passes mobjLoadDataSet to Utility.WriteExecute as it stands. That set holds whatever the record tabs have pulled in: appointments, attachments, encounters, labs, progress notes, referrals, requisitions, prescriptions, statement items and tasks. Those records belong to their own windows, and the server reads them as views. Once a tab such as Alert has loaded them, the chart probably sends rows the server should not write. After a good write, mobjDataSet is replaced by the returned objDataSet, so the chart no longer holds the records it shows. On top of that, Patient.Merge lets DataSet.Merge combine the read with the chart's set. For tables with no primary key of their own, such as a role's IDs, Merge cannot match rows. It keeps the old rows beside the new ones, so every save and re-read adds copies.

My plan for the chart has three parts. First, it writes a copy of the load set in which those record tables, and the tables under them, are emptied. Second, it keeps its own set after the write and does not adopt the returned one. Third, before merging, it removes any keyless child row whose parent comes back in the read. Emptying the record tables in place would have been simpler, but the tabs would lose what they list, so I copy instead. I also considered giving the keyless tables a key. That would change the schema for every caller, while the removal is local to Merge. The removal only runs when the parent table has a key and the parent is found in the source. Orphan rows and rows of other parents stay.

In this test file the existing helper OnDialog starts a timer that runs an action on the next modal window, but it returns nothing, so the timer runs for the rest of the test. The new scenario needs a dialog closer for a single save only. If it kept running it would close later windows, possibly the appointment or find dialogs. So OnDialog becomes a function that returns its Timer, and the caller stops it right after the save. Callers that ignore the return value still work.

The test then has to reach the failing paths. Before creating the patient, it sets a working provider whose number comes from the unique last name. That probably gives the new patient a role row with an ID, which is the keyless table at issue. Before the second save it opens the Alert tab, so the save runs after a tab has read the chart. It also creates an appointment from the open chart, using the File New Appointment menu, three days out and 15 minutes long, so the patient has a record the server returns as a view.

Next it closes everything, reopens the patient by last name, and opens Alert again. It changes the first name to Annie and saves with the box closer running. If the save shows a failure box, the box is closed so the test does not hang, but Save must still return True.

Last, the test reopens the chart and checks that Annie was stored. It then queries the database directly and counts the role ID rows for this last name whose patient has no appointment id. After three saves that count must be exactly one. This is the check that duplicated keyless rows would fail, and it holds no matter how the form presents the data.